When the histogram's X range crosses zero, values land in the wrong bins. The bins no longer line up with the evenly spaced MIN to MAX labels in the view and the dump. Binning should split MIN to MAX evenly no matter the signs, so counts match their labels.

Right now Clear() computes scale as Histogram_X_Bins divided by (MAX − MIN). It adds 1 to the divisor whenever MAX * MIN is negative, which means the two ends have opposite signs. The comment says the idea was to treat a −5 to 5 range as 11 integer values. The view and the dump label the bins as an even split of MIN to MAX, though. So for a range that crosses zero, scale is a little too small and values drift toward lower bins. A range that touches zero or stays on one side does not get the extra 1. The mapping therefore jumps oddly depending on sign, and that part alone looks like a bug.

I'm dropping the sign-dependent term and using Bins / (MAX − MIN) in every case. I'm not adding the +1 everywhere, because that would still not match the labels. With the +1 gone, a value equal to MAX maps to index Bins, so I need to check how the binning code clamps that. MAX equal to MIN divides by zero; that was possible before too, and it's probably worth a look. A test should put values at MIN, MAX and the bin edges for a range such as −5 to 5, and check they fall in the bins the labels name.